Every animal in this scene reacts to the player from too far away, so the savanna plays out at long range: herds and predators respond before the player has meaningfully approached. The animals should let the player get noticeably closer before they react, across the whole roster, including the hyena mate, the special hyena and the two baby animals. The species should keep roughly the same character relative to each other. Nothing else about the animals, such as size, spawn caps or other stats, should change. This matters because close encounters are what the scene is built around.

The scene setup builds every enemy prefab through the same `Prefab` helper: the name, the enemy type, the extra type, three integers, a smaller integer and a float scale, plus an optional trailing flag for the rabbit and baby warthog. The `generator.enemies` array lists the species in the order the comment gives: warthog, gazelle, zebra, hyena, lion, elephant, rhino, rabbit, cheetah. After it, `hyenaMate`, `specialHyena`, `babbyWarthog` and `babyElephant` are set up separately. The seventh argument is the one in the hundreds: 700 for the warthog, 900 for the gazelle, 1000 for the cheetah, 500 for the elephant. From its size and spread, it is probably the distance at which an animal reacts to the player. I should confirm that against how `Prefab` stores it before I commit to that reading.

The problem is that these distances are all too generous, so encounters start far out. The narrow fix is to lower that one argument for every prefab and leave health, the second integer, the small integer and the scale alone. I can't change the helper to scale the value globally, because the same helper is probably used for other parameters, and a hidden multiplier would make the listed numbers misleading. I also won't touch the spawn caps (`maxWarthog` stays 4, `maxGazelle` and `maxZebra` stay 8), since the complaint is about reach, not population.

I want the species to keep their relative character rather than all dropping by the same amount. The new values are warthog 600, gazelle 700, zebra 600, hyena 650, lion 750, elephant 450, rhino 550, rabbit 500 and cheetah 900. The cheetah stays the most far-reaching and the elephant among the least. The gazelle drops more than most, from 900 to 700, which brings skittish prey closer to the predators. The rabbit drops from 700 to 500, so a tiny animal no longer notices the player from as far as a warthog does.

For the extras, the hyena mate uses the same enemy type, first integer and scale as the hyena, and its distance was 750 to match the plain hyena. It needs to follow to 650 so the pair still behaves as one unit. The special hyena goes from 800 to 700 and stays a step above the ordinary hyena. The baby warthog goes from 650 to 450 and the baby elephant from 450 to 350. Both stay below their adults, which I think is right for young animals that rely on a parent.

To check this in play, the player's position alone in the debug dump isn't enough. Whether an animal should have reacted depends on which way the player is moving. The player line in `Program` should also print the yaw from `transform.eulerAngles.y`, formatted as a whole number with the invariant culture so output is stable across locales. The state and the playing animation stay as they are.

A test should pin the seventh argument of each of the thirteen prefabs to its new value and check that every other argument is unchanged. It should also assert that the hyena mate's distance equals the hyena's. The ordering I care about should hold too: each baby below its adult, and the special hyena above the plain hyena.